A rotated array INSERT (one with several rows or columns) comes out wrong. Its copies are laid out along the unrotated X/Y axes instead of following the block's rotation, so rotated arrays in DXF drawings are misplaced in the exploded geometry, previews and extents. The copies should step along the insert's rotated column and row directions, as CAD programs show them.

In DxfDocument's explode loop, every array cell builds arrayPos from a plain Transform2D.Translate of col * ColumnSpacing and r * RowSpacing. That is composed onto parent, and then the insert's local transform, which probably carries the rotation, is applied after it. The offset therefore lives in the parent frame with no rotation, and a rotated array is laid out along the world axes. I rotate the step vector by insert.Rotation, converting degrees to radians, then translate by the result. This keeps the composition order parent, arrayPos, local unchanged, so the "accumulated" frame passed to nested blocks stays as it is. I could instead move the offset inside local, but that would also scale it by the insert's scale factors, and DXF spacing is not scaled.

The same bug is in IxMiliaDxfReader's insert handling and in DxfExploder, where the comment even describes the old behaviour, so those get the identical fix. A zero rotation must still give the old layout. A test should place a 90° insert with ColumnSpacing and check that the second column lands along +Y.